The channel panels that derive from this display base class refer to its members under their own names. They use names like Station, SelectedStationIndex, PixelsPerUnit, UnitsPerPixel, MidLinePen and SpikeMarkerPen, and the base class does not offer them, so the panels do not build.

Two behaviours are also missing. Attaching a panel to its parent control tells the panel nothing about its host. Selecting a panel leaves the host's zoom box showing the previous panel's zoom.

The panels need to build and work unchanged, with each value still held in one place. Selection also needs to keep the zoom box in step with the selected panel.

Right now AttachControl(UserControl parent) is an empty virtual method. Selection ends by setting Group.CurrentPage = ChannelIndex and does nothing more. The selection enum offers only Select, Deselect and Toggle. Each value exists once, under one name: CurrentUnit, CurrentBoxIndex, CurrentChannelIndex, IsSelected, ScaleToPixels/ScaleFromPixels, DrawSelectionFrame, DrawCross, the HDC and pen handles, and the static pens, brushes and LabelFont.

The panels were each written against this class under different names. For example, the field-potential panel calls PixelsPerUnit, UnitsPerPixel, SelectedStationIndex, Station and ChartControlBase.SpikeMarkerPen. The latency graph calls AddDataSource where the base has ApplyLayout. The main window speaks of Active and Inactive modes where the enum has Select and Deselect. Other panels expect hooks such as SetHost, ShowInfo and UpdateZoomValue to exist and to be called at the right moments.

I could rename every reference in every panel, but that touches many files and risks changing behaviour while doing it. I could add duplicate fields, but then the copies would drift apart. Instead I'll add a region of thin members that forward to the single real member. Properties will read CurrentUnit or CurrentBoxIndex, and virtualStationIndex, dc, hpen and _oldpen get setters. Scale helpers will call ScaleToPixels or ScaleFromPixels. The sort-size variants pass Math.Pow(2, zoomBits) as the unit count. Static pen, brush and font properties will return DimPen, RedPen, WhiteBrush, LabelFont and the like. The hook methods will be virtual, and all but ShowInfo and UpdateZoomValue will have empty bodies, so a panel overrides only the names it already uses. AttachControl will call SetHost, SetHostControl, SetActiveView and OnParentUserControlChanged. The selection path will call UpdateZoomValue and then OnSelectionChanged. UpdateZoomValue fans out to UpdateStimulationNumeric and SyncZoomFromScale, and ShowInfo does the same for its three readout names. For the enum, Active = Select and Inactive = Deselect are aliases of the same values, not new states.

There are a few edge cases. UnitPens is a static readonly array built from BrightColors, so BrightColors has to be initialised before it, and the declaration order needs a look. GetPenForUnit wraps the unit with unit % UnitPens.Length and returns GrayPen when grayed. ColorOfWaveform returns DimPen when filtered. Otherwise, for unit 0, it divides virtualIndex by channelsPerWell, so a zero channelsPerWell would throw; callers probably never pass zero, but I should check. Because the enum aliases share values with Select and Deselect, any switch that lists both an alias and its original would not compile. SelectedMode starts at -1.

Other places change with this. Panels must override the hook names they use, and any panel that already defines one of these names must become an override rather than hide the base member. The field-potential panel moves to Group.HorizontalZoom and Group.VerticalZoom. The ISI panel becomes a per-unit histogram view that reads the selected trode group.

Tests should pin down several things:
- Selecting a panel sets Group.CurrentPage, then calls UpdateZoomValue, then OnSelectionChanged.
- AttachControl calls each of the four host hooks exactly once with the parent.
- AddDataSource behaves exactly like ApplyLayout.
- transformForSortSize matches ScaleToPixels with 2^bits.
- GetPenForUnit returns GrayPen when grayed and wraps unit indices.
- ColorOfWaveform returns DimPen when filtered, a base pen for unit 0, and the unit's pen otherwise.